The UI code that resolves a module's object and fills its template rows no longer builds cleanly: the bare `GlobalVars` name is now ambiguous, or points at the wrong type. It must keep reading the web application's configuration token so collections still map to their default child and rows load as before.

Today this code reads `GlobalVars.ConfToken` in three places. Two check whether `ObjectName` is a collection in `ObjectsConfiguration` and, if so, switch `ObjName` to its `DefaultChild`. The third passes the token to `SQLUtilities.DataTableToList` when building `Template.TableData`. With the other work going in, the unqualified `GlobalVars` probably either collides with another type of that name reachable from `OBRIVIA.UI` or no longer sits where the compiler finds it first.

I will qualify each use as `Web.GlobalVars` rather than add a using alias or rename the type. That is the smallest change, and it makes plain which globals this UI code depends on. The logic stays the same: the collection check and the data loading are untouched. I still need to check that `Web` resolves to the intended namespace from inside `OBRIVIA.UI`. I also need to search for other unqualified `GlobalVars` uses elsewhere that would have the same problem. A build plus a render of a collection-based module should confirm that `DefaultChild` is still picked up.